The installer's program class has several misspelled or misleading identifiers. `DisaplyDepartmentsAndRoles` and `ValidateInstallWithLicenseKeyDeparmentAndRole` have typos in their names. A local called `isRegisterd` holds a full registration response, not a boolean. A parameter `installerIri` is really a URI, and the value from `GetKey()` in `Uninstall` is named `registryKey` even though it is not a registry key. These names make the code harder to search and easier to misread. They should be corrected so the names say what they mean, with no change in behaviour, and the form that calls the validation method should keep working.

The program class drives both the command-line path and the UI path of the installer. For the list verb, and for a failed install validation, it calls a private helper spelled `DisaplyDepartmentsAndRoles`, which loads departments and roles through `ApiLoader.LoadData`. The install verb calls `ValidateInstallWithLicenseKeyDeparmentAndRole`. That method awaits `ApiPostRegister` and stores the result in `isRegisterd`. On success it reads `.Success` and `.Result.Id` from that object. On failure it reads `.Message` and shows it either with `Write` or with `ShowUIError`, depending on the `cli` flag. So the local is a response object, and the name suggests a bool.

I see no functional bug here. The problem is naming. Typos in method names spread to every caller and are easy to copy by mistake. Misleading local names make a reader guess at types. I want `DisplayDepartmentsAndRoles`, `ValidateInstallWithLicenseKeyDepartmentAndRole`, a local called `registration`, and an `Install` parameter called `installerUri`, because it goes straight into the `BlobContainerClient` constructor as a `Uri`. In `Uninstall`, the result of `GetKey()` is only checked for null. The code then separately deletes `ApiUrls.SubKey` from `Registry.CurrentUser`. Calling that value `registryKey` blurs two different things. `registrationId` fits better, since `SetKey` is handed `registration.Result.Id`, so what `GetKey` returns is probably that stored id. I should confirm that against `GetKey`'s body before settling the name.

I could leave the public method's old name in place as a forwarding wrapper, but that would keep the typo alive. As far as I know, this method is only called from inside the installer. One is the install handler in this class. The other is the form that awaits `Program.ValidateInstallWithLicenseKeyDeparmentAndRole` with `cli: false`. I will rename it outright and update that form in the same change. I will still search the rest of the solution for any other references, including reflection or string-based lookups, though those seem unlikely. The private display helper has only the two calls in the parser handlers.

The renames of the parameter and the locals are local to their methods, so nothing outside depends on them. The one question is whether anything calls `Install` with a named argument `installerIri:`. A named argument would break on the rename, so I need to check the callers of `Install`. The method bodies keep the same order of operations and the same conditions. The success branch still calls `SetKey` and returns true. The failure branch still reports the message and returns false. `Uninstall` still deletes the subkey tree only when the key value is non-null.

I will keep this to renames only. The `.Result` blocking call in the CLI handler and the `PersistRegisterOnly` trim-and-uppercase check stay as they are, because touching them would mix behaviour changes into what should be a pure cleanup.

For tests, the main thing to confirm is that the solution builds, since a missed caller of the renamed public method shows up as a compile error. Beyond that, the list verb should still print departments and roles. A failed validation on the CLI should still print the API message and then the list. A successful validation should still persist the returned id. Uninstall should still return true and remove the subkey when a key exists, and fall through to the non-existent-key case otherwise.